When the account opening letter report hits an error while mapping client master rows, the failure is swallowed and the caller just gets null, the same as for an empty table. Users see no report and no reason. The error message should be surfaced so the problem can be diagnosed.

FillmodAccountOpening maps the client master table into modAccountOpening models, keeping only rows whose CCLIENTSTATUS is '01'. It returns null both for an empty table and from a bare catch (Exception) that discards the exception. A bad column value or a failed fee-code lookup therefore looks exactly like "no data", and nothing is reported. Other report mappers in the same namespace already pass their failures through ExceptionFormating.SendMessage before returning null. I'll capture the exception and call ExceptionFormating.SendMessage(ex.Message). Throwing instead would change the contract for callers that already check for null.

The return value stays null, so callers need no changes. The empty-table case still returns null without a message. I'll update the summary comment to say this. A test should give the method a table that makes the mapping throw and check two things: it returns null, and the message reaches the caller through SendMessage. A second test should check that an empty table still gives null with no message. The callers probably still need a look, to confirm how SendMessage reaches the user.